The shared round push-button control in Nice.Windows.Controls is called RenvaLia. The name is unclear and does not say what the control is. It is used across the BluePC dialogs, in the multi-state button, in the button-menu control and in the tests, so anyone reading a form's designer code has to already know that RenvaLia means "our button." The control should have a plain, descriptive name that fits the Nice naming of the other controls, such as NiceButton. All users need to move to that name so that the project builds and reads consistently. Behaviour must stay exactly as it is.

RenvaLia is a Control that implements IButtonControl. NiceMultiStateButton derives from it, the menu control builds its items from it, and many designer files declare btnOK, btnCancel and similar fields as RenvaLia and create them in InitializeComponent. The button tests also subclass it as TestRenvaLia so they can drive Press, Release and Key and read the drawn centre colour. Nothing about the behaviour is wrong. The problem is only that the name gives no hint of what the type is.

I am doing a straight rename to NiceButton, carried through every reference, rather than adding a NiceButton subclass or a type alias and leaving RenvaLia in place. Keeping two names for one control would leave the designer files split between them and the unclear name would never go away. A rename touches a lot of files, but each edit is mechanical: the class declaration and its constructor, the summary comment, the base class of NiceMultiStateButton, the symbol enum's doc comment, every designer field and `new` expression, the menu control (which becomes NiceButtonMenuControl, along with its test), and the Find<> lookup in the installation search test. I still need to check resx files and any designer-serialised type strings, because a stale fully qualified name there would only fail when a form loads, not at compile time.

In the button test file, the nested TestRenvaLia helper becomes TestNiceButton. The Button(bool) factory, each `using` declaration, the dialog-result test and the style test move to the new name. The assertions stay exactly as they are. Plain press-and-hold, toggle flipping, click counting, DialogResult on Enter and the style and glass checks should all pass unchanged, which shows the rename altered no behaviour.